A user whose password has expired cannot get through the classic login page. On a correct but expired login, the page shows the expiry error and tries to pop up the change-password form, but the popup goes to the wrong address because of where the login page sits. Even when the form is reached, that session is probably not set up enough for the change to work. The expired user should land on the change form, see the expiry notice, set a new password, and then log in with it to reach the frameset. Tests should cover this flow end to end.

The classic login page checks for an expired password at the point where `oUser.validDay = 0 And oUser.uType = 0`. There it stores `UserId` and `UserName` on `thisConn`, records the session through `ESSa.Sessions`, reports `00023` plus `00289` through `doError`, puts `thisConn` into `Session("conn")`, and injects a `window.open('sa/chgPwd.aspx?exp=1', ...)` script. The page lives under `main/`, so that relative URL resolves to `main/sa/chgPwd.aspx`, which is not where the form is. The form lives at `sa/chgPwd.aspx` from the site root, so the popup needs `../sa/chgPwd.aspx?exp=1`. I prefer the relative `../` to a rooted path so the app still works under whatever virtual directory it is deployed in.

The second gap is in the connection object. The normal path probably fills in more of `thisConn` than the expired branch does, and the change form probably reads the user from `thisConn.User` to check the old password and save the new one. In the expired branch that field is left empty. I will set `thisConn.User = oUser` before `oUser` is cleared, so the object in the session carries the user and the form can work. I still need to check what else chgPwd reads from the connection.

The existing change-password tests log in through the JSON custom login (`CustomLoginTests.Login`) and assert on `{"isOk":true}`. That never touches `main/login.aspx`, which is why this bug went unnoticed. I will add a shared helper in UserRegTests that GETs `main/login.aspx` and posts `txtUid`, `txtPwd` and `btnSubmit`. A good login is recognised by `location.href='frameset.aspx'`, a substring of the `window.top.location.href='frameset.aspx'` script the page emits. A refused login is recognised by the absence of `frameset.aspx`.

The registration tests and the chgPwd tests move to this helper. While I'm there I'll rename the local `login` variables to `uid` so they don't read like the helper. `Change` needs a URL parameter, because the expired flow posts to `sa/chgPwd.aspx?exp=1` rather than the plain address. The JSON login stays covered in CustomLoginTests, and I'll add a check there that `main/frameset.aspx` serves the `leftFrame` frame after that login.

The new test needs a user who is already expired, and I'll take one from fixture data: erin in `stubs/data/chgpwd.xml`. Because the test changes her password, no other test may read her, or the order of runs would matter; a comment will say so. Only the `uType = 0` case is handled in this branch, so the fixture user has to match that condition. The expiry error shows up on the same response as the script, so the test can assert on the script text directly.

The test should pin down the whole sequence:
- Logging in as erin returns a page containing `window.open('../sa/chgPwd.aspx?exp=1'`.
- In the same browser session, the `?exp=1` form shows message `00288`.
- Changing the password there from erin123 to erin456 shows the success text `00060`.
- Posting the login form again with the new password redirects to `frameset.aspx`.

Reusing one browser matters, because the form depends on the session the expired login set up.